When the client work in this build task throws, or when the SIC root directory can't be found, the MSBuild task still appears to succeed. Failures are lost, and the build carries on. These errors should fail the task, and the build should report why.

Today the client work runs in a fire-and-forget `Task.Run`. Its finally block sets `completionEvent` so that `ProcessLogMessages` stops draining log messages. Nothing ever observes that task, so an exception from the client is dropped. `FindSICRoot(ProjectDirectory)` can also come back null, and that null flows straight into the work as the config path. Both cases should surface as real exceptions on the task's own thread, where the caller's catch can log them and return false.

I'll keep the task returned by `Task.Run`. Once the log loop ends I'll call `GetAwaiter().GetResult()` on it. This rethrows the original exception, not an `AggregateException`, which `Wait()` would produce. It also runs after logging has drained, so the messages come out before the failure. The loop ends even on a throw because the event is set in finally. I'll update that comment so it no longer says nothing is rethrown.

For the missing root I'll throw a `DirectoryNotFoundException` using the `Strings.CantFindSICRoot` format with `ProjectDirectory`. That resource string probably needs adding or checking. One edge case needs a look: cancellation through the token may now raise `OperationCanceledException` here.

Tests should cover two things. A throwing client should make `Execute` return false with the inner message logged. A project with no SIC root should fail with that message.